Drop-down lists that have nothing chosen yet show up as an empty box, so people cannot tell what they are meant to pick. The "Add a rule…" control already shows a prompt in that state, and every other list should behave the same way, showing its own hint text until the user makes a choice.

Right now a ComboBox whose SelectedIndex is -1 renders blank. WPF has no placeholder property for it, so each list would need its own workaround. I'd rather fix it once, app-wide. The plan is an implicit ComboBox style in the App's Resources with a trigger on SelectedIndex equal to -1. While the trigger holds, the box becomes editable but read-only, and its Text binds to its own Tag. Callers then opt in by setting Tag to the hint. Once a real item is chosen, the trigger stops applying and its setters fall away, so the normal display comes back.

The App builds its UI in code, so I parse the style with XamlReader rather than building triggers and bindings in C#. I add it after Kit.ApplyTheme. This needs System.Windows.Controls and System.Windows.Markup. System.Windows.Threading looks unused here, so that using can go.

There are some things to check. The style has no BasedOn, so if the theme defines its own implicit ComboBox style, this would probably replace it. I also need to confirm that ApplyTheme does not later rebuild Resources and drop the entry when the theme changes. A list with no Tag should just stay blank as it does today.

Tests should cover three things. The Tag text shows when nothing is selected and comes back when the selection is reset. Typing into the box is not possible. Choosing an item shows that item normally.